The guild data used in guild battles carries no total foothold (base) HP or DEF. Screens that want to show a guild's combined defensive strength have to add up each foothold unit themselves. Each guild should report these two totals directly, kept current with the live unit data.

Guild already exposes derived values such as m_fCheerRate and m_nGuildId as read-only properties over m_RoomList. It also keeps m_lFootholdParam, the list of users holding footholds. Nothing turns that list into aggregate stats. The per-unit figures live in GuildBattleManager and are looked up by user id through GetUnitInfo, which returns a GuildBattleUnitInfo carrying m_nHp and m_nDef. I will add m_nHp and m_nDef as computed getters rather than cached fields. That way they always reflect the manager's current unit state and need no extra update path when units take damage. Both sums run the same loop, so I will share one private helper that takes a selector on GuildBattleUnitInfo.

GetUnitInfo can return null for a foothold user whose unit info is not loaded. Such entries are skipped, so they add nothing rather than throwing. An empty foothold list gives 0. The sum is a plain int, which is probably enough. A test should check that the totals match the per-unit values and that missing units are ignored. The UI that shows these totals still needs to be wired up elsewhere.